Denormalized fields that look a record up by its own id come back empty. Examples are a whole-document copy keyed on "_id", or a query that filters on "_id". The reason is that the lookup filter carries the id as plain text, while the record's _id is stored as an ObjectId, Int64 or string. Queries against _id should find the stored record regardless of how the id was written into the filter.

ExecuteQueryAsync takes the filter document as it is and hands it to Find. Reference ids held in ordinary fields are now serialized as their text, so a filter like order_id matches them as strings. A record's own _id is different: it is still stored through DbObjectId.ToBsonValue, as an ObjectId for 24-hex, an Int64 for decimal text, or a string otherwise. Since the parameter substitution helper no longer emits a DbObjectId as its BSON form, an _id value in the filter now arrives as a BsonString and never matches an ObjectId. Converting every string in the filter would be wrong, because reference fields are stored as text. So I only touch the top-level "_id" key.

Under that key I map a string through new DbObjectId(text).ToBsonValue(). For an array I map each element, which covers a bare array. For an operator document such as $in or $eq I rebuild it and map each operand, recursing into arrays. Any other value is left as it is. Tests should cover the whole-document lookup "#Id as _id" and "@CustomerId as _id" for both population services.